The tab-closing handler keeps the tab's parent ItemsControl in a variable named "dddd", which says nothing about what it holds and makes the save/remove logic harder to follow. It should get a name that plainly says it is the tab's parent, with no change in behaviour.

The handler casts this.Parent to ItemsControl and keeps it in a local called dddd. It then reads OknoWiadomosc.WiadomoscZwrotna. For "Tak" it records the tab's index in nrzakladki, calls ZapiszDoPliku while the tab is still attached, and removes the tab. For "Nie" it only removes the tab. Any other answer leaves the tab in place. Every path returns false. The variable name tells a reader nothing, so I'm renaming it to parent. That matches the Parent property it comes from and reads naturally in parent.Items.IndexOf and parent.Items.Remove.

This is only a rename of a local, so nothing outside the method is affected, and the save-before-remove order stays as it is. There is an edge case the rename doesn't touch: if Parent is not an ItemsControl, the cast gives null, and the "Tak" or "Nie" paths would throw. The existing tests, or a quick manual close with each of the three answers, should show exactly the same behaviour as before.